Reading a property through the dynamic property descriptor sometimes hands back the component itself instead of the member's value. Setting a member that a dynamic object refuses to accept fails without any sign. Getting a value should return the real member value, or null, and a rejected set should raise an error.

Today GetValue checks for a DynamicObject and tries the member. When that misses, or when the component is not dynamic at all, it falls through to return component. So a plain object such as a Header comes back as itself rather than its SendSW value, and a dynamic item that lacks the member gives back the item. SetValue also ignores the result of TrySetMember, so a refused write gets lost. I'll keep the dynamic path. A miss on a DynamicObject returns null, and any other component is read by PropertyPath through ObjectAccessor, the same way SetValue writes non-dynamic components. The return type becomes object? to match.

When TrySetMember returns false I'll throw an InvalidOperationException naming the path and the type, so callers see the failure. DynamicItem's TryGetMember is changing too, so that a member holding null counts as found with a null result. The tests should pin down two things: a descriptor read on a plain Header returns 5, and a read on a DynamicItem that lacks the member returns null.